When a character's skinned parts are merged into one mesh, any part that lacks a texture in one of the slots (_MainTex, _Normal, _Specular) throws the atlas packing out of alignment. The rects returned by packing no longer match the parts, so UVs land on the wrong textures. If the first slot is empty, the merge can fail outright. Separately, a character with no skinned children keeps its animator disabled. Both the player and the NPC merge paths should keep every part mapped to its own region. The animator should always be re-enabled when the component gives up.

Both merge routines follow the same pattern. They collect every SkinnedMeshRenderer under the object. For each renderer they read each shader texture property from its material and append the texture to that slot's AtlasInfo list, but only when it is not null. Each slot is then packed with PackTextures into a 1024 atlas. Finally the UVs are remapped through GetAtlasUV using the packing rects of atlasInfos[0], with nMeshIndexes tying each sub-mesh to a rect index.

Skipping null textures is the root of the misalignment. If part two of four has no _MainTex, slot zero's list holds three textures. Rect index 1 then belongs to part three, and every later part is shifted by one. On top of that, atlasInfos[0] may be skipped entirely when its list is empty, leaving packingAtlas null, and GetAtlasUV gets called with it anyway. The atlas format is taken from textures[0], which only works because nulls never enter the list.

I want the texture lists to stay index-aligned with renderer_, so I will add nulls instead of dropping them. PackTextures cannot take null entries, so before packing I will substitute a small white 1x1 texture for each gap in a helper. That way each part still gets its own rect and samples white, which is a neutral result for a missing map. The alternative is to keep the filtered list and maintain a separate renderer-to-rect index map. That spreads bookkeeping across the mesh loop and nMeshIndexes, while padding keeps one index space for everything.

Once nulls are allowed, the rest has to follow. The skip test becomes "every entry is null" instead of "list is empty". The format comes from the first non-null texture. The UV source becomes the first AtlasInfo whose packingAtlas is set rather than blindly atlasInfos[0], and the comment on m_strShaderProperty needs updating to say that. If no slot has any texture at all, I will fall back to the original UVs rather than remapping through a null array. The same edits go into the NPC routine, which duplicates the logic. The white fillers are created fresh and never destroyed. That probably is a small leak worth a later look, but it is not the bug at hand.

The early exit when renderer_.Length is zero currently just calls Destroy(this). Since the normal path ends by re-enabling m_animator, the animator is presumably disabled earlier. The early exit should therefore enable it too, guarded by a null check, in both routines.

Edge cases to pin down in tests: a middle part missing _MainTex should still have its UVs land in its own rect. Every part missing _MainTex but having _Normal should take its rects from the _Normal slot. No textures anywhere should keep the original UVs and not throw. No skinned children should leave the animator enabled. One thing I still need to check is that the slots that do contain textures agree in order with the chosen UV source. Padding guarantees equal lengths, but differing texture sizes can still make PackTextures lay out the slots differently.